Comments still refer to the BPEh partial file as "Form1.3.cs", but that file now goes by a descriptive BPEh name. Readers who follow these region labels and comments to find the part's source end up at the wrong name. The references should match the file's current name.

The region header "BPEh part (Form1.3.cs): what its methods call" and the comment above the stub methods (ShowWPCpointsAsynchJson, BPEh_tablesFlagsInit and the rest) both name the BPEh partial as Form1.3.cs. The controls/state region in the other partial carries the same old name. With the file named Form1.BPEh.cs, each of these labels points to a file that no longer has that name, so someone grepping or jumping by name loses the thread. I am only editing comment and #region text to say Form1.BPEh.cs. Method bodies, signatures and the button handlers stay as they are.

I keep the "BPEh part (...)" wording so the regions still pair up across partials by their description, and I change only the filename inside the parentheses. The rename will probably leave other places with the old name, such as the project file's Compile entries or other comments, so a project-wide search for "Form1.3.cs" still needs to be done. Nothing here changes behaviour. The check is just that the build succeeds and no stale references remain.